When the app goes to the background mid-round and comes back, the game has no screen for resuming, so nothing holds the round frozen for the player to pick it up. Coming back should show a resume screen that keeps the round frozen until a tap resumes it.

This scene-building code already creates each game manager asset through Engine.Asset with a small factory, such as Revive(), Reward() and OpenGift(). Each factory builds a UI canvas, adds its child images and text, and attaches the behaviour. No Canvas_Resume is built, though. So whatever the game does after an application pause has no popup to show, and the round has nothing to hold it until the player taps. I'll add a Resume() factory and assign it to gm.Canvas_Resume next to the other canvases, following the same pattern. It creates a Canvas_Resume with a BackGround image carrying a Text, and puts ResumeManager on the root. ResumeManager probably handles the freeze and the tap, but that still needs a look.

The names matter, because the tap target is "Canvas_Resume(Clone)/BackGround". A test should pause and resume the session, then check three things. The resume canvas shows. The hero's isPause stays true and enemies stay put while nothing is tapped. After tapping BackGround, play continues and enemies move again.